The static flag on MouseOrbit that controls whether the camera orbits the car is named `sss`. That name says nothing about what it means, so readers of MouseOrbit and of TFC, which sets and clears it, have to trace its uses. It should get a descriptive name, and behaviour should stay the same.

MouseOrbit has a public static int `sss`. Update checks it for 1, finds the object named "car", and rotates the camera around it by the mouse X axis. TFC writes it from outside. It sets the flag to 1 when a touch begins on its GUITexture and back to 0 only on a cancelled touch over the texture. The name hides all of that. I am renaming it to `Orbiting` and keeping it an int with the same 0/1 values. Switching to a bool would read better, but it changes the type for every caller. This task is only about making the meaning clear.

Because the field is public and static, every reference has to change together, or the project stops compiling. That covers TFC's assignments and the doc comments and inline comment that mention the old name. Other scripts probably don't touch it, but I'll search the project to be sure. The existing behaviour stays as it is. A touch that simply ends leaves the flag at 1. A test should confirm that Began sets it to 1, Canceled resets it to 0, and Ended leaves it at 1.